The settings panel does not compile, and that blocks the whole project from building. The panel's setup code calls the icon picture box's begin/end initialization directly, and the compiler rejects those calls. The panel should build again and keep its existing initialization and layout behavior.

In the panel's component setup, `iconPictureBox.BeginInit()` runs before layout is suspended, and `iconPictureBox.EndInit()` runs before `groupBox` and the panel resume layout. `PictureBox` probably implements `ISupportInitialize` explicitly, so those methods are not reachable through a `PictureBox`-typed reference. That would be why the calls do not compile. The fix is to cast to `System.ComponentModel.ISupportInitialize` at both call sites, the same pattern the forms designer emits. I use the fully qualified name rather than a using directive. That keeps the edit to the two lines and avoids adding a namespace import to this file for a single use.

Nothing about ordering changes. BeginInit still pairs with EndInit, and both stay in their current positions around SuspendLayout and ResumeLayout. Other files in the project are getting missing using directives for the same build effort. There is no runtime behavior to test here. The check is that the project compiles and the panel still constructs and lays out as before.